Some references to types in `Pelvazo.Web.Core` are written as relative `Web.Core.…` names inside `GarmeFen` namespaces. Those names are fragile and probably no longer resolve to the intended types. Every such reference should name the `Pelvazo.Web.Core` namespace in full, so the project compiles and the right types are used.

In `DrillThroughViewOptionProvider`, the `With<…>` call on `Modules.FakeInjection.ForStatePocket(...)` names its first type argument as `Web.Core.Api.IUrlResolver`. Its second argument, `IViewState`, is already fully qualified as `Pelvazo.Web.Core.Resources.IViewState`. A bare `Web.Core` prefix is resolved relative to the enclosing namespaces. That is probably ambiguous, or it points to a different `Web` namespace now. The resolved type then needs to match what the `DrillThroughOptionProvider` constructor expects for `urlResolver`.

I am fully qualifying the type as `Pelvazo.Web.Core.Api.IUrlResolver`. I could add a using alias instead, but that would hide the issue in each file. The sibling references are also being written out as `Pelvazo.Web.Core…` in full, so doing the same here keeps things consistent. The lambda, its parameter order, and the construction of `optionProvider` stay unchanged.

Other `Web.Core.` prefixes across the portal controls get the same treatment, including `MenuLevel`, `IconNames`, `IFavoritesRepository` and `IResourceViewState`. I should search for any that remain. A successful build is the real check here. Beyond that, a test should confirm that the injected resolver reaches the option provider.